The test-taking form assumes every question has exactly three answer choices. That count is typed in by hand in many places: where the radio button array is sized, and in every loop that checks, clears, shows or reads the user's choice. The question model already defines its own limit on answers, so the two can drift apart silently. The form should take its answer count from the question model rather than its own literal, so that a change to the limit affects one place. Behaviour for current tests must stay the same.

The form keeps an array rbtnArray of radio buttons, filled with rbtnA, rbtnB and rbtnC in both constructors. Every pass over the choices uses the bare number 3. That covers the Next-button check that some choice is selected, the places that store the checked index into tr.tq[curQuestion].UserAnswer, the resets that clear the buttons with the flag that suppresses CheckedChanged sounds, and the loops that set each button visible only when AnswerArray[i, 0] is not null. The same 3 also appears in the back-navigation path and the timer path that saves the answer before the 4000 ms wait on tm3.

The trouble is that TestQuestion already declares MaxAnswer as the answer limit, and AnswerArray is probably sized from it. The form has its own copy of that number in about a dozen spots. If the two ever differ, the form either ignores answers the model holds or indexes past the end of AnswerArray. The fix is to make the form read TestQuestion.MaxAnswer wherever it now writes 3: the two array allocations and every for-loop bound.

I considered a private constant on the form, or using rbtnArray.Length as the loop bound. A form constant just moves the duplicate. rbtnArray.Length would tie the loops to the buttons rather than the model, and it still leaves the allocation needing a number. Referring to the model's limit keeps one source of truth, and the array size and the loop bounds stay in step.

There is an edge case I have to face. The constructors fill only indexes 0, 1 and 2 of rbtnArray. If MaxAnswer is larger than three, the later slots stay null and the first loop that touches rbtnArray[i].Checked or .Visible throws. If it is smaller, assigning rbtnArray[2] throws at once. MaxAnswer is probably 3 today, so behaviour does not change, but I need to confirm that value in TestQuestion before I rely on it. I will not claim the form now supports any other count, because it does not. The labels are fixed triples too: lblQuest1 to lblQuest3, lblStr1 to lblStr3, and lblStr11 to lblStr13. The button assignments still name three controls as well. Truly variable answer counts would need controls created at run time, which is a larger job outside this one.

Nothing else has to change in this file beyond replacing the literal in both constructors and in each loop. That includes the Next handler (both the selection check and the answer save), the two display blocks for forward and backward moves, the back handler's save, and the timer path. Missing even one would leave a hidden 3 behind, so I will search the file for remaining "< 3" and "[3]" afterwards.

A test should show that nothing observable moves. With a question whose three answers are all present, choosing each button in turn must store indexes 0, 1 and 2 in UserAnswer. Next must refuse to advance while no button is checked. A question whose third answer is null must hide that radio button. Going back must save the current choice and return to the earlier question with no button checked and no sound from the cleared buttons. A check that MaxAnswer matches the number of buttons wired up would catch the mismatch described above.